GetTransferList decides whether the server supports transfers by checking the analyses capability, not the transfers one. So on a server that supports one but not the other, the transfer list comes back wrong, either empty or attempted when it should not be. It should follow the transfers capability, like the other transfer calls.

Right now GetTransferList begins with a soft check, CheckAnalysesSupported(false), and when that fails it sets fullUpdate to true and lastUpdateTime to DateTime.MinValue rather than throwing. The comment even admits this is gated on analyses, unlike every other transfer call. So a server with the Transfer feature but without analyses gets an empty list, and the reverse case goes on to call a service that cannot answer. I want to keep the non-throwing "full, empty update" behaviour and only swap the capability. The obvious tool is CheckTransfersSupported, but today it returns void and throws away the result of ProxyManager.CheckFeatureSupported. So I make it return that bool, which lets the other call sites that already use it keep working unchanged.

Callers that pass throwOnError true still throw as before. A test should pin down that a server lacking PISystemFeatures.Transfer gives fullUpdate true, lastUpdateTime MinValue and no exception. It should also show that a transfers-capable server without analyses still reaches the service call.